The Logger class carries two methods that do exactly the same thing: the readable LogError, and a second method with an unreadable name whose body is also UnityEngine.Debug.LogError. Several call sites still use the unreadable one, among them the reward-registration path in Dradenia.Network and encoding code in Dradenia.Math. Error reporting should go through one clearly named entry point, so that readers can tell what a call does, searches for error logging find every site, and the duplicate method can be removed.

The unclearly named Logger method and LogError both forward their message straight to UnityEngine.Debug.LogError. Routing one through the other would keep the duplicate alive, so the better move is to point every caller at LogError and delete the extra method from Logger. Behaviour stays the same because both bodies are identical. The messages passed in do not change either: the constant "MSG_NOT_ENOUGH_ITEM_COUNT" in the early-return branch, and the string.Concat of the args array in the following block, keep the same text.

In this file there are two calls. The first is in the branch taken when the field checked against 0 is zero, which logs and returns. The second logs the concatenated args before the registration lookup. I leave the surrounding logic untouched. That includes the args array, which gets index 0 written twice, and the reference comparison that follows. Only the method name at each call changes.

Because the Logger method is going away, every remaining caller has to switch in the same change, or the build breaks. That covers the two Dradenia.Math encode and decode paths, the default branch of the message-id switch in Dradenia.Network, and probably other files I still need to search for. The compiler will catch any I miss. A test would be light: make sure the project compiles with the old method gone, and check that taking the zero-count branch still logs "MSG_NOT_ENOUGH_ITEM_COUNT" as an error and returns before the later reads.